When the hero gains more than one level while an area boss's entrance cutscene holds them still, every one of those level-ups must still be offered afterwards. Nothing checks this today. The wanted behaviour is as follows. During the entrance no level-up effect or choice appears. Once the entrance ends, the level-up effect plays and its end opens the first choice. After that pick, the next choice opens straight away. Only after the last pick should the game unpause and the player's normal controls return. A dropped level or a stuck pause here would cost the player upgrades or soft-lock the boss fight.

The existing level-up tests cover the panel on its own, such as the reroll count text, but not the path where levels pile up during a boss entrance. That path crosses several systems. The area boss entrance sets `isInEvent` on `CharacterStatus`. Experience orbs can still be collected, so the level text advances. The level-up effect on the hero appears to be held back while the event runs. When the event ends, the effect's clip-end event opens the `LevelUpUIManager` panel. If any link drops a queued level, or resumes time after the first pick, the player loses an upgrade or gets unpaused mid-choice.

I want an end-to-end scene test, not a narrow check on `CharacterStatus`, because the risk sits in the hand-offs. `BossScene.BuildStage` with one wave enemy and `MakeAreaBossStage` using the Maleagle prefab give a real entrance. Killing the single live `Maligoo` triggers the boss. I then drop an `ExperienceOrb` at the hero's feet with `expAmount` set to 30, which should give two levels and read "Level 3". I assert the orb is consumed while `levelUpEffect` stays inactive, which shows the level-ups are waiting.

The entrance length depends on the boss, so I poll frame by frame, up to a bound of 600, until the effect activates. I avoid guessing a fixed frame count. At that point `isInEvent` must be false and `Time.timeScale` must be 0. `FinishLevelUpClip` stands in for the animation's end event and should open the panel. I drive the first pick with `FinishShowing`, `OnSelectUI(Press())` and `FinishHiding`.

The important edge is what happens after that first pick. The panel must reopen, `isLevelingUp` must still be true and time must stay frozen. After the second pick, everything must unwind: the panel is hidden, `isLevelingUp` is false, `timeScale` is back to 1 and the input's `currentActionMap` is "Player". I finish with `AssertNoScriptExceptions` to catch anything thrown along the way.